The ground floor insulation option ("Onderzijde begane grondvloer isoleren") is never offered on a real dwelling, such as one generated from roof lines. The pitched and flat roof insulation options are likewise never offered. Their class checks do not match the classes that the building parts, build-ups and sub-objects actually carry, so every candidate is rejected early. The floor option should find an uninsulated, free-spanning ground floor, price foil and labour per m2, and replace the floor with its insulated version. The roof options should find the matching roof. Without this, users get no floor or roof advice.

Today `TryApplyToInstance` for the floor first requires `InstanceInOption.Instance.Klasse` to equal `DhDbKlasseEnum.BeganeGrondVloer`. It then requires `BDSO.BeganeGrondvloer` among the part IDs. Finally it collects parts of class `Blad` and checks that each one's name contains "vrijdragend" and "ongeïsoleerd". A dwelling built from roof lines represents its floor as a building part of class `BD`, so the first check probably returns null right away. The remaining class filters never get a chance to run. The roof options have the same problem with `AggregateLink`, and I will switch those to `BD` as well.

The cause is that the class enums in this file do not follow the prefixes of the IDs they are compared with. The code compares against `ODSO.Isolatiefolie` but selects the part by `DOOpbouwt`. It compares against `ODOPB.Isolatieschuim` but reads from `ONODrager`. It compares against `ODPAT.Thermokussens` but reads from `Artikel`. Build-up names are read from `Blad`. I will align each filter with the class family of its IDs: `BD` for the instance, `BDOPB` for the build-up parts, `ODSO` for the insulation place, `ODOPB` for the build-up sub-object, `ODPA` for patterns and `ODMS` for material series. The same applies in `FindEboFloor`, where the build-up renaming from "ongeïsoleerde X" to "geïsoleerde X" must key on `BDOPB`. It also applies in the activity lookup at the end.

I am keeping the checks themselves. I could loosen them, for example by dropping the instance class test and relying only on `BDSO.BeganeGrondvloer`. But the roof options use the same pattern: class `BD` plus a specific part ID. Keeping the structure and only correcting the classes keeps the options uniform and leaves the business rules untouched. I will update the comments to say "build-up parts" and "pattern and material-series part" instead of the old class names.

Several edge cases need attention. A floor with no `BDOPB` parts still passes the name check, exactly as before. The `Single` calls on `NonKenmerkDOs` throw unless exactly one DO matches `IsOpbouw` and exactly one matches `ODSO`. The new class has to hold in real data, not only in names, or a throw replaces today's silent skip. Both the new-instance lists and the `isoType`/`isoKwaliteit` lists are read at index 0, so each needs at least one `ODPA`, `ODMS`, `ODOPB` and `ODSO` part. In `FindEboFloor`, a build-up name without the "ongeïsoleerde" prefix still fails the match.

Outside this file, the roof options switch from `AggregateLink` to `BD`. The OptiesIsolatie example also needs a matching ground floor to make this observable. Its build-up must be named the way the option reads it. The foil needs a price per m2, placed in the floor kind's insulation place. It also needs an insulated floor object and a "folie aanbrengen" activity priced per m2. The pitched roof needs a name and a roof construction, because the inside option asks for one.

The tests should reuse one helper that runs the example. For the floor, they should pin the exact line "Onderzijde begane grondvloer isoleren: 1 instantie(s), 1 oplossing(en)". That line should show foil costing 724.19, made up of 57.00 m2 at 4.5 for material and 6 for labour, including 21% VAT. The test should also check that the floor afterwards reads "begane grondvloer geïsoleerd". For the roof, each of the inside and outside pitched-roof options should report one instance. The existing cavity wall assertions must keep passing.